Rebuilding a loaded track in place, by generating its path meshes and props again, needs to be covered. The result should match a fresh load: no duplicate barriers or props, pickups and props in the same places, and the placeholder object marked for deletion removed.

The test that starts the same track twice loads "Germany", records Places(), loads it again and compares. A full reload replaces the whole scene, so it cannot show whether a rebuild inside one scene leaves the old barriers and props behind or keeps the deleteOnStart placeholder. I'll keep the GameDirector that Load returns and count the TrackObject instances. Then I call g.path.GenerateMeshes(), point g.props.deleteOnStart at a new GameObject named "Placeholder", and call g.props.Generate().

Destroy takes effect only at the end of a frame, so I run PlayerLoop.Frame() before I check anything. After that the TrackObject count should equal the first count, Places() should equal the first result, and GameObject.Find("Placeholder") should return null. The count check catches both leftovers and missing objects. The Places check catches layout drift, since a rebuild should be deterministic. The reload comparison at the end stays as it is. If GenerateMeshes or Generate do not already clear the old objects, the generation code needs a look and probably a fix.